Pooled items requested without a folder, such as the power-ups, do not load: the lookup asks Resources for "/key" rather than "key". The pool also misbehaves at its edges. It divides by zero when it is empty, and it can add a new instance without checking every existing object. Items should load from the Resources root, and free objects should be reused.

GetItem builds the Resources path as folder + "/" + key even when folder is empty. Callers such as GenPowerUp pass string.Empty, so the path gets a leading slash and probably loads nothing, and CreatePool then gets a null prefab. I'll use the key alone when folder is empty and keep folder/key otherwise. I'll also make the summary say that the bare key is used in that case.

In GetGameObject, current is advanced modulo pools.Count, which throws when the list is empty. The instantiate branch fires when tmp == pools.Count, which is probably one step before the last candidate would be checked. With a single pooled object it would then never be reused. Using Math.Max(1, pools.Count) as the modulus and tmp > pools.Count lets the scan cover every object, and it lets an empty pool fall straight through to instantiation. The loop's exit condition still needs a look so the bounds line up. Tests should check three things: an empty folder loads a root prefab, a pool with one inactive object returns that same object, and an empty pool returns a fresh instance without an exception.